The OK/Cancel option of the message box is spelled differently from place to place (OK_Cancel, OKCancel, OKCANCEL, OKCancle, OkAndCancel), and one cancel result is spelled Cancle. The code should use one consistently cased name for this option, so callers stop guessing and the modules build against a single definition.

In this file, the two ShowMsg overloads that take no button argument (one with an owner Window, one without) pass MsgButton.OK_Cancel to the full overload, with a null owner in the second case. Callers in other modules already name the same choice in several other ways, and one compares against MsgResult.Cancle while others use MsgResult.Cancel. I want MsgButton to have one member, OkCancel, and every reference to use it. I could keep the old spellings as aliases, but that would leave the confusion in place and let new code pick any of them.

Both defaulting overloads here need the new name. Every caller in the other modules must change too, and I still need to search the rest of the solution, including XAML or bindings that name the member as a string, for any spelling I have missed. Behaviour should not change: the default dialog still offers OK and Cancel. A test should check that both short overloads still show those two buttons and return MsgResult.Cancel when the user cancels.